The statistics screen and the multiplayer screen each build their root the same way. Each stretches a full-screen object over the menu canvas, paints it the screen colour, adds copper rails and hides it. Each also carries its own small helpers that make centred labels, monospaced labels and retro buttons. The copies can drift apart in colour, rail thickness or anchoring, and every new menu screen would need yet another copy. The menu screens should share one common way to build these pieces, and they should look exactly as they do today.

Right now each screen's Build sets up its root by hand. It makes a GameObject with a RectTransform, parents it without keeping world position, anchors it from zero to one with zero offsets, adds an Image in UiSupport.Screen and calls AddCopperRails with a thickness of 8. Its private Label, MonoLabel and CreateButton helpers then place everything by a centre anchor and centre pivot. The statistics screen even keeps its own Centre vector for this. The logic is the same in both screens, with only the name and the content different.

I'll move these pieces into UiSupport, next to AddCopperRails and CreateRetroPanel. I'll add a screen-root builder that takes a parent and a name, a centred text and a centred mono text built on CreateText with MonoFont, and a centred button built on CreateRetroButton. The button keeps the density and monospace options, because the room rows in the multiplayer screen use Compact and monospace. A base class for the screens could also work, but the screens already call UiSupport statics for fonts and panels, so static helpers fit better. Deactivating the root and adding SpatialFocusNavigation stay in each screen's Build, since the order there matters.

Both screens then switch to the shared calls. The statistics screen drops its Centre field. The old private helpers should probably go once nothing calls them, and I still need to check that Stretch and the other locals are unaffected. A test should check that a built root fills its parent with zero offsets, has the Screen colour and has rails. It should also check that centred texts and buttons have centre anchors and pivot, and that the mono variant uses MonoFont.